The clip and media type names in code should match the lowercase strings that tools and manifests use, such as "audio", "video" and "image". Today the code uses capitalised names that differ from those strings, which causes confusion. Every use in the codebase needs to follow the new names so the project still builds. Clip lookup and import checks must behave exactly as before.

In this helper I find a clip by clipId and decide which audio clip it stands for. An audio clip is returned as is. For a video or image, I gather the audio clips that share its LinkGroupId, taking at most two. If there is exactly one, I return it. Otherwise there is a branch that throws "Select an audio clipId from the linked group.", and an image falls back to returning itself, since an image is silence-native. The helper compares against ClipType.Audio, ClipType.Video and ClipType.Image. The ClipType members are being renamed to lowercase, along with MulticamMemberKind, so those references will stop compiling. I could keep capitalised names and map them to the lowercase strings in serialisation. But the other ToolExecutor partials already move to the lowercase names, and two spellings for one value would be worse.

This is a pure rename, so the logic stays the same: the Take(2) limit, the single-match check and the image fallback. The global:: qualification stays, and only the member names change. Any other file that still refers to the capitalised names needs a look. A test should cover four cases: an audio clip returns itself, a video with one linked audio returns that audio, an unlinked image returns itself, and an unknown clipId throws "Unknown clipId: ".